The game's list of screen states (the view types) can't describe some moments the player actually goes through. It has no state for waiting on a base battle to start, none for waiting on an ordinary battle to start, and none for interacting with a warp gate. Code that needs to know which screen the player is on has no accurate answer for these moments. Please add states for them. While in that code, also clear out leftover imports and an unused helper so the file only holds what it really uses.

Today the ViewType enum has None, a few other states, BaseCombat, CombatReplay, CombatReplayPending and then Loading. Replays already have a separate "pending" state next to the live one. Live base combat and ordinary combat have no such state, and warp gate interaction has no state at all. I follow the CombatReplayPending pattern and add BaseCombatPending, CombatPending and WarpGateInteraction as separate values. I could put a "pending" flag beside BaseCombat or carry it in init params, but every caller would then have to check two things, and the enum already shows the team's habit of one value per screen state. I put the new values just before Loading so Loading stays last.

The catch with that placement is that Loading's numeric value moves up by three. I need to check whether any code stores, serialises or compares ViewType as an integer, or depends on Loading being a fixed number or the last entry. I also need to review every switch and lookup over ViewType. A switch with a default branch would quietly treat the new states as something else, and a table indexed by the enum would need new rows. Whatever code moves the player into these moments, combat setup and the warp gate flow, probably needs changing elsewhere so it actually sets the new states.

For the cleanup, the private nested class SetCurrentViewInfo (viewType, initParams, delay) looks unused. Before deleting it I'll search the file for any remaining reference, including delayed view changes. Removing the many unused using directives only matters if the build still compiles afterwards. Tests should check that each new value is reachable, that setting each one gives the expected current view, that Loading still behaves as before, and that existing view transitions are unchanged.